ViewModelBase gives derived view models no way to hold the model object they present. It also gives them no easy way to react to property changes they subscribe to through PropertyChangedEventManager. Today every subclass has to store its model itself and override ReceiveWeakEvent to unpack property-change events. The compare result view models, for example, need to expose their compare result and respond to its changes. ViewModelBase should carry an optional model and route weak property changes to a simple overridable handler.

Right now ViewModelBase has no explicit constructor, so it gets only the implicit parameterless one. Its virtual ReceiveWeakEvent returns false for every manager, so nothing is handled unless a subclass overrides it. Each subclass that listens weakly to PropertyChangedEventManager would have to repeat the same type check, cast and return value. The compare result view models also want to keep the compare result they present, and storing that separately in each class is redundant. I'm adding a protected parameterless constructor, which keeps existing derived classes compiling, and a protected constructor that takes an object model. The model is exposed as a get-only Model property that stays null when no model is given. I type it as object rather than making the class generic, because a generic base would break every current subclass.

In ReceiveWeakEvent, when the manager is PropertyChangedEventManager and the args are PropertyChangedEventArgs, I call a new protected virtual HandlePropertyChanged and return true. Every other case still returns false. This follows the pattern Document is getting. Subclasses that already override ReceiveWeakEvent should still work, but any that call base and expect it to return false for property changes need a look. Tests should check three things: a property change through the manager reaches the override and returns true, other managers return false, and Model reflects the constructor argument or null.